Merging one ToolbarItemResourceCollection into another with AddRange does not work as it should. The overload that takes a collection accepts a ControlResourceCollection, so it does not check that the elements are toolbar item resources, and typed loops over the result throw on any other element type. Merging toolbar item collections should be type-correct, and the merged items should be reachable by their descriptor key.

At present the collection-taking AddRange on ToolbarItemResourceCollection is declared with a ControlResourceCollection parameter and passes it straight to InnerList.AddRange. Its own comment admits that the elements are not checked as ToolbarItemResource and that typed loops throw on any other element type. Any control resource can therefore slip into a toolbar item collection, and the failure only shows up later, far from where the bad add happened. The fix is to narrow the parameter to ToolbarItemResourceCollection, so the compiler does the check. That seems better than adding a runtime type check per element, which would only move the throw to an earlier point. The misleading comment goes too. Callers that currently pass a ControlResourceCollection will stop compiling and probably need a look. I still need to search for them.

The test should pin down the intended path. It builds a collection with one PritezaToolbarItem added under a module and id 7, merges it into an empty collection, and reads it back through the indexer with "toolbaritem_7". The text should still be "Save". The module is a concrete ModuleImpl from Priteza.InternetUpdate, so the test needs the Module and Module.Resource usings. I'll also widen the test class summary to cover the merge.